Under Mono, forms whose designer code sets a BindingSource's Sort while the source is still inside BeginInit fail or lose their ordering. The client credit remarks list is one of them and should open sorted by remark date, newest first, on both Mono and .NET.

Right now InitializeComponent assigns remarqueclientcreditBindingSource.Sort = "remcli_date desc" next to DataMember and DataSource. That happens between BeginInit and EndInit on the binding source. Mono rejects a sort applied during BeginInit, so the ordering either throws or is lost. A comment elsewhere in the project records the same rule: the sort goes in once the source is initialised. I move the Sort assignment to just after the EndInit call on remarqueclientcreditBindingSource. At that point DataSource and DataMember are already resolved. I keep it inside InitializeComponent rather than moving it to the constructor so the form keeps its designer shape, and other forms are getting the same treatment.

The designer may regenerate this and put Sort back inside the init block, so it needs watching. A test should open the form under Mono without an exception, with rows ordered by remcli_date descending.